When every company on one team has zero tickets, setting up the epic battle crashes with a DivideByZeroException while player slots are being assigned. A team with no ticketed companies should simply receive no player slots, so the battle can still be set up without failing.

DefineMaxPlayersForTeam counts the companies whose Tickets are above zero and divides MapPlayersPerTeam by that count to get playersPerCompany. It then assigns that value as MaxPlayers to every company on the team. If no company has tickets, the count is zero and the integer division throws. The comment at the call site even describes this crash, so it is a known gap. Both teams go through this method, so either side can trigger it.

The smallest fix is to guard the division: when the count is zero, use 0 per company. Every company on that team then gets MaxPlayers of 0, which matches "no slots". Skipping the assignment instead would leave MaxPlayers at whatever it already was, and that could grant slots the team should not have. I also need to update the call-site comment so it describes the new behaviour instead of the exception. A test should build a team whose companies all have zero tickets and check that setup completes with every company's MaxPlayers at 0. A second test should confirm that a team with some ticketed companies still gets MapPlayersPerTeam divided by that count.